Several public names in the Classes namespace are misspelled or misleading. There is NodeDet.Lenght, PageMarks.RmoveMark and the _steal parameter. The mass property is also called Measure. These names make the API confusing to read and easy to mistype. Rename them to their correct English forms, and keep the behaviour exactly as it is.

This file holds the mass bookkeeping for a set of part rows. NominalMass returns Measure minus MNapl. The refresh routine copies each row's section, size, steel, note and masses from the base. It also sets MNapl to the weld share (or zero when direct is false) and stores the total back into Measure. The property named Measure is really the mass. Its backing field is m, and the setter assigns m. NodeDet also exposes a Lenght property. Code that reads these names is misleading, and typos like Lenght spread to every caller.

So I am renaming them across the codebase. Measure becomes Mass, Lenght becomes Length, RmoveMark becomes RemoveMark, and _steal becomes _steel. In this file that means the NominalMass getter, the assignment to nd.Length, and the final total assignment. No logic changes. The weld-share formula, the null check that skips a row and the count sum all stay the same.

These are public member renames, not aliases. Every reference elsewhere in the project, including UI bindings or reflection-based column names that use "Lenght" or "Measure" as strings, still needs a look. A quick test should check that NominalMass still equals total mass minus MNapl after a refresh, whether direct is true or false.